Two names in the file utilities say the opposite of what the code does. `FileUtil.AppendWrite` overwrites the target file, and the `rightPadding` flag means right-aligned. Callers have to read comments to get the behaviour right. The names should describe the actual behaviour, with no change in output.

Today the converter writes each converted file through `FileUtil.AppendWrite`. Its body truncates and rewrites the file (append=false), so converting the same input twice replaces the earlier output. The call site carries a comment warning that the name is misleading. `TrimString` and `FixedString` have a similar problem. Their boolean `rightPadding` actually selects right alignment: leading spaces are trimmed, or padding goes on the left via `BlankPadLeft`. I'd rather fix the names than keep explaining them, so I'm going with `WriteAll` and `rightAlign`.

Changing the behaviour to match the old names would break the re-conversion overwrite that users rely on, so only the names change. Every caller has to follow, including the converter loop and the test helper `Write`. Positional callers of `TrimString` and `FixedString` compile unchanged, but any named-argument uses probably need updating, which is worth a search. A test should pin down that writing twice to the same path leaves only the second content, and that right-aligned `FixedString` still pads on the left.